Nothing in the automated game tests covers battles. There is no easy way for a test to start a fight from a new game, to wait on a condition with a time limit, or to end a fight in defeat. Tests should be able to enter the goblin encounter east of the start, bound each wait, and lose on purpose. That lets tests check battle start, commands, victory rewards and game over.

The Game test helper can start a new game, close text and hold or release input actions, and tests otherwise sleep for fixed times. Battle tests need to wait for state changes such as the player entering battle, Battle.Started or a panel becoming visible, and a fixed sleep is either slow or flaky. I'll add a polling wait that checks a Func<bool> every 0.05 seconds. It gives up once the elapsed count reaches the limit and returns whether the condition held, so tests can pass the result to Check. Battle-start and defeat helpers will be built on it. The start helper holds "right" until World.Player.InBattle, releases it, then waits for Battle.Started. The defeat helper zeroes every hero's Hp, which should probably make the game go to game over as it does for a real loss. It then waits for the title to show, so each test leaves a clean state.

A timeout in the two helpers is not an error. The test's own checks should report what failed. The tests should pin down the start positions, the listings and the music, that commands work, that victory credits gold and experience, and that after defeat the title responds to input.